When a player finishes the current stage of the daily challenge and comes back to the Ready screen, nothing tells them a reward is waiting. The challenge-task popup only ever gets closed and never opens. It should open by itself when a stage is finished so the player can claim the prize.

Right now GetChallengeTask in ReadyView reads ChallengeTaskData from MyPkgModel and then only deals with the gift-pack notifier. It sets that notifier based on whether all three pay values differ from -1. SceneManager.UINotice can only hide the ChallengeTaskView, because its CloseChallengeTask case hard-codes show to false. So nothing opens the claim popup.

I want a ChallengeTask notice status, placed next to CloseChallengeTask in UINoticeStatus. It should share that case in UINotice, with show true only for the new status. That way I don't need a second popup path. In GetChallengeTask I raise it when stage < totalStage and value is at least int.Parse(needValue[stage]). The stage bound has to come first so needValue is never indexed once every stage is done. needValue holds strings, so a malformed entry would throw. A test should check three things: the popup appears exactly at the threshold, it stays hidden just below it, and it stays hidden once every stage is done.